The positioning loop in MenuTileContentFitter and the tile-copy loop in MenuTileManager use a counter named `i2`, which says nothing about its purpose. Readers have to work out what each counter tracks. Both should get descriptive names, with no change in behaviour.

In MenuTileContentFitter, the second loop walks `childSumHeight` by index `i`. It fetches the child at the key for `i` and skips some children with `continue`. For the children it keeps, it sets `anchoredPosition` from the value at a separate counter, `i2`, which only advances for those children. That counter is a position index into the values, so I'm renaming it `positionIndex`. I'm also rewording the comment about the first loop adding keys in order so it uses the new name. In MenuTileManager, the inner `i2` loop instantiates a prefab `data.dynamicTiles[i].amount` times, so there it becomes `copyIndex`.

This is a pure rename. The bounds, the increment placement after the `continue`, and the anchor assignments all stay exactly as they are. A quick check that the old name has no leftover uses in either method is enough. Existing layout behaviour should be unchanged, so no new test is needed beyond confirming that the project still compiles.